The queued overloads of the sensor write methods, called with AddToQueue set to true, report HS_SUCCESS even when they refuse a value and queue nothing. This affects the frequency and amplitude calibration writes and the other queued setters with range checks. A caller that passes zero, a negative number or an out-of-range value cannot tell that nothing was queued. Each queued write should report HS_FAIL when it rejects a value and HS_SUCCESS only when an entry was actually queued. That way callers can catch bad input, and the doc comments can state the real behaviour.

Each of these overloads has two paths. With AddToQueue false it returns whatever the single-argument overload returns, and I am leaving that alone. With AddToQueue true it runs a local validity test. If the value passes, it builds a SensorUpdate WRITE for the relevant parameter and adds it to taskqueue. Whether or not it added anything, it falls through to a single return of HS_SUCCESS. The doc comments admit this: one says HS_SUCCESS means only that no direct write was tried. So the status carries no information on the queued path, and a rejected value disappears silently.

The cause is that the test is an if with no else. The trailing return cannot tell which branch ran. The smallest honest fix is an else that returns HS_FAIL, placed where the value is rejected. HS_SUCCESS then keeps its meaning of "entry queued", and HS_FAIL already exists in HS_STATUS, so callers need no new status value. I considered throwing on bad input. That would break the status-code style the whole class uses, and it would make the queued path behave differently from the direct writes, which also report through HS_STATUS. Clamping the value into range would queue something the caller never asked for.

The pattern is the same everywhere the queued path filters. It covers the positivity rule for parameter 11, the water amplitude calibration and parameter 40, as well as the 0-to-5 check and the lower-bound-only check further down. The slew and autotrack setters in the companion file need the same treatment, so the behaviour is uniform. Each doc comment and inline comment that promises HS_SUCCESS regardless has to be reworded. The range mismatches the comments describe remain: 6 and 7 are rejected here although the direct write sends them, and 8 on HM05V1PRE15 is queued although the direct write refuses it. Those mismatches are a separate question that still needs a look. For now, the return value should simply say truthfully whether anything was queued.

Callers are the main risk. Any code that calls these queued overloads with AddToQueue true and treats a non-success result as an error will now see failures where it used to see success. I need to go through those call sites. Probably most of them ignore the result, but any that branch on it should be checked.

Tests should pin the boundaries exactly. For the positivity methods, zero and a negative value return HS_FAIL and leave the queue length unchanged, while a small positive value returns HS_SUCCESS and adds one WRITE for the right parameter. For the 0-to-5 method, 0 and 5 are queued, while 6 and -1 fail. For the lower-bound method, 0 is queued and -1 fails. Finally, with AddToQueue false the result should still match the single-argument overload.